Awards and stats are not earned during play. Winning the first level, setting people on fire or dying does not unlock or count anything, so the Awards and Stats screens in Extras never change. Wins, deaths, people set on fire and similar events should be counted and saved, so they still show after a restart. When an award unlocks, a short "* Award unlocked: <name>" line should appear on the current screen, for example "First blood" after winning level 1. A victim that is reused from the pool must not count the same event twice.

In this test file, the stage-flow tests drive the game through scripted input. One helper, the `WinStage` action, wins a level at once through the game's own rules: it switches off every elevator and sprinkler, then sets every victim on fire. It is a private static field here, and because it reaches into `GameManager.CurrentGame` as `CampaignGameData`, this file needs the `Inflamous.Logic`, `Inflamous.Logic.Mode.Campaign` and `Quasar.GameUtils.Logic.Mode` usings. The new award tests need the same shortcut to win a level quickly, for example to check that a fast win grants "Short fuse" without "First blood". I don't want a second copy, so I'm moving `WinStage` unchanged onto `GameRun` as a public static field next to `Play`. Here it becomes `GameRun.WinStage`, and the three usings it needed can go. `GameRun` is the shared harness every test file already uses, so that is the natural home, better than another helper class.

Award unlocks will print as an extra line at the end of the screen where they happen. That changes expected output this file already pins. In the first-level win test, the first level-complete screen now ends with "Level complete!" followed by "* Award unlocked: First blood". The later screens in that test are asserted with EndsWith or Contains on text the notification doesn't touch, so I expect them to stay as they are. Still, the second screen's full EndsWith string is worth checking once the notice timing is settled. The main-menu test in another file likewise gains a "Thank you" notice line.

The tests that win the last level start from `WithUnlockedLevels` storage and use `WinStage`. Their assertions look at the stage-select text and the congratulations dialog, which come after any notice, so I expect them to pass unchanged. They probably do need a look if the notice stays up into the stage-select screen.

Counting also exposes a pooling problem. `Victim.Release` clears `OnSetFire` and `OnDeath` but deliberately leaves `OnClearFire` and `OnFiremanShoot` attached across reuse. Once the stats counters listen to those events through the stage, a pooled victim would report a cleared fire once per earlier use. So `Release` has to clear those two as well. The existing reuse test should then assert that one `SetOnFire` followed by `ClearFire` on a reused victim raises `Stage.OnVictimClearFire` exactly once.

Beyond this file, the tests should pin down a few things. An award won in play appears on the Awards screen after a restart, read back from storage. Progress counts, such as people burnt toward "Burn them all", are persisted. Dying without setting any fire grants "Wet powder", while burning someone first does not. The Stats screen shows the counted wins, deaths and victims.